The MAC address helper writes the raw, unformatted NIC address into its shared cache before reformatting it, so a concurrent caller can briefly get "AABBCCDDEEFF" instead of "AA:BB:CC:DD:EE:FF". Callers should only ever see the final formatted value.

Right now the getter assigns firstNic.GetPhysicalAddress().ToString() straight to _macAddress. It then checks whether that string has length 12 and, if so, builds a colon-separated version with a StringBuilder and assigns it to _macAddress again. Between those two writes the cached field holds the raw twelve-digit form. Another thread that reads the cache during that gap probably returns the raw value, which differs from what every other caller gets.

The fix I'm making is to do all the formatting in a local macAddress and assign _macAddress once, at the end, then return it. Values whose length is not 12 still pass through unchanged. The empty-string early return stays as it is. This doesn't make the whole getter atomic, and two threads may both compute the value, but they compute the same string, so a single final write is enough. I'm not adding a lock. A test should check that the cached value is never the unformatted form and that a non-12-length address comes back as it is.